The shared enum for active/inactive row status is being renamed from DatabaseValue.StatusType to DatabaseValue.Status. The data services that build SQL for timesheets and timesheet items still refer to the old name, so they will not compile. They need to use the new name and keep the same queries.

The timesheet item filter builds its join clause. When JoiningToTimesheet is set, it inner-joins the timesheets table and keeps only rows whose Status equals the integer of DatabaseValue.StatusType.Active. That join also drops items whose timesheet is not active. The sibling services filter the same way on the timesheet item, timesheet and timesheet type tables, each reading the Active member through StatusType. Once the enum is called DatabaseValue.Status, every one of those references breaks the build. I will not keep an alias for the old name. Each call site only needs the member's integer value, so a straight rename is the smallest change that stays correct.

The only way to break something is if the Active member's numeric value changed with the rename. I should check the enum definition, since the SQL bakes the value in as a literal. After the rename, a search for StatusType should come back empty across the project, including files outside these services. A test should check that the generated join text still filters Timesheets.Status to the same active integer as before.